When a test's report has a tab enumeration, such as paper speed, the Word report output writes one table per tab entry. Nothing in the document says which tab each table belongs to, so readers cannot tell the 25 mm/s results from the 50 mm/s ones. Each tab's table should be preceded by its "Title : Key" line, matching what the HTML report already shows.

Today `_fillTRFTable` loops `nTabNum` times when `tabRec` is present. Each pass creates a plain or folded table at `range` and fills it. The HTML path in `_createTableHTML` writes the tab's "Title : Key" line before each table, so the Word output has drifted from it. The fix belongs inside the loop, before the table is created. It applies only when `tabRec` is non-null, so untabbed reports still get exactly one table and no heading. I set `range.Text` to `tabRec.Title + " : " + tabRec.Enums[t].Key`. Then I collapse the range to a point just after the inserted text via `wrdDoc.Range` and hand that collapsed range to `_createTableTRF` or `_createFoldTableTRF`. That keeps the title out of the table and avoids overwriting it. Whether the title needs a trailing paragraph break to sit on its own line still needs a look at how the table-creation helpers treat the range.

The test should use a tabbed standard, Forms.CMRR3, with a value entered per tab. The test helper needs a tab argument for `FillParamArray`. It should assert ordering: the first tab's line appears before the first table, the second tab's line appears after the first tab's value and before the last table, and the second value lands in the last table.